The Fabric services binding tests only check calls that go from managed code into Java. Nothing checks the other direction, where Java calls back into a managed implementation. Three gaps matter. A managed InitializationCallback handed to Fabric.Builder should get Java's success and failure calls. RetryState should ask a managed Backoff for its delay through Java, and NextRetryState should return a RetryState. Calls on an IEventsManager, and on DisabledEventsStrategy, should reach Java with the right target and arguments. Without this coverage, a broken callback or interface-invoker binding can ship unnoticed.

The test class already fakes Java with JavaRuntime. It registers handlers per class, member and signature, records calls in JavaRuntime.Calls, and maps handles back to JavaInstance through Deref. Most existing tests go one way: managed calls Java, and the test checks the recorded call. The RetryThreadPoolExecutor test already passes managed ThreeTries and Doubling objects, so those helpers exist. What I can't find is a test where a Java-side handler calls back into a managed object through JavaRuntime.CallFromJava. That is the path a callback or interface implementation depends on.

For the initialization callback, I register a handler for Fabric$Builder.initializationCallback. It takes the callback argument as a JavaInstance and calls success with a new Fabric instance and failure with a new java/lang/Exception. Then it returns the builder. On the managed side, a small RecordingCallback derived from Java.Lang.Object implements IInitializationCallback. It records the simple class name of whatever it receives, using Deref on the handle and the last segment of ClassName. Checking for "success Fabric" then "failure Exception" in order proves three things. Both callback methods are dispatched. The arguments arrive as peers of the right Java classes. The generic Object parameter on success is marshalled at all. I build the Builder with a plain new Context().

For RetryState, I keep the fake Java object small. The constructor stores count and backoff in Fields. getRetryDelay calls getDelayMillis on the stored backoff through CallFromJava. nextRetryState builds a new instance with count plus one. Doubling is used with a count of 2, and the executor test's 100+200+400 suggests a base delay of 100, so the first delay should be 400 and the next 800. I should confirm Doubling's formula before fixing those numbers. I also assert that NextRetryState returns a RetryState, not some generic peer. A wrong managed wrapper type is exactly the marshalling mistake this test should catch.

For events, I define a test class test/EventsManager that implements the Java EventsManager interface. I get a managed IEventsManager peer for it through the existing Peer helper, then call RecordEvent and SendEvents. Filtering JavaRuntime.Calls by target, so unrelated calls don't get in the way, I expect exactly recordEvent then sendEvents. The last recordEvent should carry the same Java object as the event passed in. Then I check DisabledEventsStrategy. Its RecordEvent should be a real Java call on its own handle, so the last recordEvent target is its deref'd instance.

Edge cases: the callback may run before InitializationCallback returns, so the assertion comes afterwards. The expected output also depends on Last returning the most recent matching call, which the events assertions assume. Default fields are not set for instances built with JavaRuntime.New, so nextRetryState has to copy backoff across itself. Otherwise getRetryDelay on the next state would fail.

Only test code changes here, plus the RecordingCallback helper next to the existing recording logger. Any binding gap these tests expose would be a separate fix. The related network-settings test, which checks that headers pass as a Java map, fits the same aim of covering marshalling paths.